The spawn controller, and several neighbouring scripts, use cryptic or misspelled names such as a bare `x` for the spawn radius. This makes the code hard to read and maintain. Rename these to descriptive, correctly spelled names. Game behaviour must not change.

In SpawnController, the field `x` holds 8 and is used as the symmetric bound for `Random.Range` on both X and Z before the spawner is moved to height 20. The name says nothing about its purpose, so I am renaming it `spawnRange`. I considered a serialized public field so the value could be tuned in the inspector. That would change how the value is exposed and could pick up a different value from existing scenes, so I am keeping it a private float with the same default of 8. All four uses in `Spawn()` change together, and the ±8 comment stays accurate.

This is part of a wider naming cleanup. It covers `Amo`, `beast`, `rC`/`rB` and the misspelled `ArroBowActive` coroutine with its `StartCoroutine` call sites. I still need to search for any remaining references, including string-based coroutine calls. Nothing testable changes, so I only need to check that the project compiles and spawning still lands within ±8.